Extracting significant words from help text and queries does far more work than it needs to. Every candidate token re-stems the whole stopword list before checking membership. Filtering should stay exactly as it is, including for long stopwords, but without that repeated cost on each call.

Right now SignificantWords keeps tokens of at least three characters that are not stopwords. It checks stopwords with Stopwords.Select(Stem).Contains(w), which runs Stem over every stopword for every token and then scans the results linearly. Comparing against the stemmed list is correct: tokens are stemmed, so a raw Stopwords.Contains(w) would probably miss stopwords that Stem shortens, such as the longer ones like "aplikacja". That shortcut is therefore not an option. The cost comes from redoing the stemming on every check.

I will stem the list once into a static HashSet<string> with StringComparer.Ordinal. Ordinal is fine because tokens and stopwords are both already folded. It must be declared after Stopwords so the static initializers run in order. Stem has to be usable at type initialization, which still needs a look. The same code in the other HelpLibrary file needs the identical change. A test should check that a long stopword such as "aplikacji" is still dropped while ordinary words survive.